On Mono, edits made in the ManageVisualColumns settings grid are never checked or saved when the user moves off a row, because that grid raises no RowValidating there. The settings dialog should validate and store each row on Mono as it already does on .NET.

Today SettingsGridView_RowValidating holds the per-row check-and-store logic, and it depends on the grid raising RowValidating. Under Mono the DataGridView never raises that event, so row edits go unvalidated and probably unsaved. The cleanest hook Mono does raise is RowLeave. From there I can reuse the existing handler rather than copy its logic. I build a DataGridViewCellCancelEventArgs from the RowLeave column and row indexes and pass it in.

I run it through BeginInvoke so it executes after the grid has finished leaving the row and committing the edit, not in the middle of that transition. Setting Cancel has no effect on this path, since the row is already left. I guard with Type.GetType("Mono.Runtime") so that on .NET the handler does nothing and rows are not validated twice. To test, run under Mono, edit a row, move off it, and confirm the value is stored. On .NET, confirm that validation still runs only once.